The returns/cancellation screen misbehaves in several ways. When a database call fails, the user sees the error text glued to the word "Exclamation" and a fixed "SQL Server not found" line, even when the server is reachable and the real cause is something like a failed login. Cleanup after a failure can throw a second error, and connections are left open. Changing the date leaves the details grid and buttons showing the previously selected invoice. Dates and times sent to the database follow the PC's regional settings. Reprint and return report windows are not released after closing. I want these fixed.

Today every data routine on this form, the header load, the detail load and the cancel routine, has a catch that builds one string from the exception message, the enum name of MessageBoxIcon.Exclamation and the literal "SQL Server not found". The icon never shows as an icon; it shows as the text "Exclamation". The fixed suffix is misleading, because a wrong password or a bad query also ends up there. I will use the normal MessageBox.Show overload with the exception message as the text, a "Message" caption, an OK button and the exclamation icon. A test can then check that the message starts with the server's own wording, such as "Login failed for user 'pharmacy'.".

The finally blocks call rstDrug.Close() with no check. If the connection or the recordset never opened, that Close throws from inside finally and hides the first error. cnDrug is never closed here at all. I will close each object only when its State equals 1, which is the open state these ADO objects report, and close cnDrug too. The shared connection helper and the daily accountability form need the same treatment, so all of them behave alike.

Dates are the next problem. LoadReturnHeader gets dtPicker.Value.ToShortDateString() from the first load, the date change, the Enter key in the search box and the reload after a cancel. The cancel routine stamps reversing entries with DateTime.Now.ToString(). Both depend on the machine's culture, so the SQL text can change meaning, for example when day and month swap places. I will pass fixed "MM/dd/yyyy" at every call site, and "MM/dd/yyyy HH:mm:ss" for the timestamp. The timestamp is still taken once before the loop, so every reversing entry in one cancellation still shares one value. I prefer an explicit format over parameterising the queries here, because the SQL is probably built as text and reworking it is a bigger change than this one needs.

dtPicker_ValueChanged reloads the header and resets the grid, but it does not rerun the row handler. The comment on it even says the details keep the old invoice. The first load and the post-cancel reload already call grdDrugList_ClickEvent after InitializedGrid, so the date change should do the same: the details grid and the Cancel/Return buttons then follow the first invoice of the new date. One edge case is a date with no invoices. The click handler then lands on an empty row, and I still need to check that it blanks the details instead of failing.

The report form opened for reprint and for returns is shown modally and then dropped. A form closed after ShowDialog is not disposed automatically, so I will dispose it once ShowDialog returns, in both places. In the related files I will also stop cmdClose from forcing validation, rebind the search grid with SetDataBinding and return early when it has no rows, and fix the accountability form. That form now recomputes net collections through the PCRV handler, disables Save, Post and Print when both lookups fail, and clears its first-load flag.

The tests should pin down three things. With a wrong password, pressing Enter in the search box must produce only messages that start with the login-failure text. After selecting a cancelled invoice and moving the picker back one day, the details must show the first invoice of that date, and cmdCancel must be enabled. The existing grid checks must keep passing.